There is no simple way to ask a type for the fields and properties that carry a given attribute under chosen binding flags. Attribute-driven member queries, such as finding a class's state-sync variables, need this, whether the members are private fields or public properties.

The type extensions here already answer questions such as which types are constructible and assignable to a given type, but nothing filters members by attribute. I am adding two small helpers that take the attribute type and the binding flags. Each one runs GetFields or GetProperties with those flags and keeps the members where IsDefined reports the attribute, passing true for inherit. I let the caller choose the flags instead of fixing them, because the attribute query needs Instance, Public and NonPublic together. I should still check whether the runtime honours inherit for fields and properties. The file's usings also need a look so that Where and ToArray resolve to the intended Linq.

The attribute binding query should build its result from these helpers. A test using a Greeter class should return only the private synced field and the Label property when the query looks for StateSyncVar. It should skip the plain and SerialiseIgnore fields.